The server tests only check that the first start after the purchase signs in and registers. The rest of the online loop is not covered: uploading a new best time with its ghost, sending the stage score and new achievements to Play Games, downloading another player's ghost into a stage, and the leaderboard that follows. Any of these could break without a test noticing. I want tests that play real stages through the harness and check each of these outcomes. Each player should also carry a distinct display name so ghosts and leaderboard rows can be told apart.

Right now the test class has one real case. BuyAndStartAgain sets GAME_PLAYER_ID, starts to the main menu, answers the purchase as paid and starts again. The sign-in test then expects "sign-in as Player (player-signin)". The display name is the fixed "Player" because nothing sets a name. That was fine while only one player existed. For ghosts and leaderboards I need to tell Ann from Bob by the name on screen, so BuyAndStartAgain should also set GAME_PLAYER_NAME to the player id. The existing sign-in expectations then change to "player-signin (player-signin)". I am assuming the harness already reads that variable and takes no code change for it; I still need to check that.

Most of the new coverage depends on finishing a stage. I will factor out two small steps. One goes from the main menu into stage 1-1 through the same menu calls the purchase flow uses. The other holds RightArrow and taps Space at intervals until a given panel appears in the output. The end check is measured from the output count at the start of the call, so an earlier "panel in:" line from a previous run cannot satisfy it. The loop is bounded at 40 rounds and then asserts, so a stuck level fails with "no panel" instead of hanging. The panel name is a parameter because after a ghost run the stage ends on the Leaderboard panel rather than StageComplete.

For the upload I check the exact server log entry. It must name the base64, URL-escaped player id, stage 0, the saved fastest time, and a filesize equal to the size of GhostReplay000.bytes in the data folder, with that many bytes posted and a TRUE reply. Pinning the size to the file on disk shows that the ghost itself goes up, not just the time. For Play Games the test waits for the score, which is the fastest time in milliseconds sent to the 1-1 leaderboard id, and for the first achievement. It then starts again from the same data folder and asserts that no submit or unlock line appears. That pins the "once" rule to what the save file remembers.

The ghost cases need two players in order. Ann finishes and uploads; we wait for her POST in the server log. Bob then finishes once, goes back to the stage select and re-enters 1-1. A player who has already finished the stage is the case where ghosts are fetched. The test checks the GET for cmd_ggd.php with Bob's id and the expected query, then waits for Ann's name tag on screen. To prove the ghost replays and is not just placed, I find the active sprite text carrying her name and read its parent's position. I let 60 frames pass and expect the position to have changed. The lookup throws if no such tag is active, which gives a clearer failure than a null.

The last case drives Bob to the end with Ann's ghost present. It expects both names as m_txtName entries on the leaderboard panel, so the ghost's run is ranked together with the player's.

The server log's text builder is appended under a lock from another thread. I will add a ToString that also takes the lock, so a failure message or a debug dump of the log reads a consistent string. Each test uses its own player ids so that runs sharing the server log do not match each other's lines.